The camera marker and the locatable group, the two networked locatables the desktop UI creates, are built in a roundabout way. Today the registration code makes a plain blueprint for each, and the locatables code then fills that blueprint in. The locatables code also keeps its own copy of the networked skeleton builder, which duplicates the one the devices code already has. This split makes it hard to see what each blueprint contains, and the two skeleton builders can drift apart. Each locatable should be defined in one place, on the shared networked skeleton, and produce a complete blueprint.

Right now registration does two things. It calls a private Blueprint(name, address) helper that creates a MapLocatableFactoryBlueprint, sets its address, English name, model data, positioning strategy and location authority, registers it with Addressables and records it in Networked. It then passes that half-built blueprint to SetUpCamera or SetUpGroup. Those methods attach a skeleton prefab, components and context options. The skeleton comes from a private CreateNetworkedSkeleton<T> in this class. That builder adds NetworkObject, NetworkObjectOwnershipManager, LocationMapServiceSync and the UniversalNetworkedMapLocatableBridge, wires the bridge's owner and mapSync, and also sets the locatable's networkBridge back to the bridge.

AbsorberDevices already has a CreateNetworkedSkeleton<T> with the same shape. The only difference is that it does not set networkBridge on the locatable. So there are two copies that have already drifted, and the SetUp methods are void mutators of an object they did not create. I want each locatable to own its whole definition. CameraMarker(Guid address) and LocatableGroup(Guid address) will build and return a finished blueprint, and the registrar will only register it.

To get there I'll make the devices skeleton builder internal and add the missing networkBridge assignment to it, then delete the local copy. The extra assignment also changes what the devices' own skeletons get. That is probably correct, since the bridge and the locatable should point at each other, but the device skeletons still need a look to confirm nothing depended on networkBridge being unset. For building the blueprint itself I'll use AbsorberDevices.Blueprint<MapLocatableFactoryBlueprint>(name, address, skeleton) rather than keep the registrar's helper.

One thing I need to check is whether that devices blueprint helper sets the same defaults the old registrar helper did: the marker model data pointing at MarkerVisual, Size of one, PositioningStrategies.Static and LocationAuthority.Self. If it does not, the camera and group would change behaviour. The group ordering matters too. The LocatableGroupingNetworkBridge has to be added and wired onto the skeleton before the blueprint is created, because the blueprint takes the skeleton as an argument. For the camera, the skeleton is created inline in the blueprint call, and the visualizer and field-of-view component are then added to blueprint.components as before.

The registrar's helper becomes Add(blueprint). It registers the blueprint under Markers/{name}Blueprint using blueprint.BlueprintAddress, adds it to the toolbox bundle, and stores it in Networked. The Camera and Group accessors keep reading Networked by address, so callers don't change. This file's usings also change: the network imports that only the removed builder needed go away, and System comes in for Guid.

A test should start a session, spawn a camera marker and a group, and check a few things: each skeleton's locatable has its networkBridge set, the blueprints resolve from Addressables at their addresses with the expected names, and the context options are still edit/group/delete for the camera and edit/degroup/destroy for the group. A device skeleton should also be checked to confirm it now carries the back-reference without any regression.